Applying an ailment or status icon that is already showing still leaves a new icon object under the ailment or status container. Only the first copy is ever set up and tracked, so the others sit there unused and pile up. Repeat applications should add nothing.

Right now SetAlimentIcon and SetStatusIcon call UIManager.Create<ImageController> on the ailment or status gameObject before checking iconStatusFileName. When the name is already in the dictionary, the new ImageController is never set up, never added to iconStatusFileName, and never put into alimentList or statusiconList. It stays under the container as a leftover object that nothing references. On every repeat call for the same icon name, one more appears. The fix is to move the Create call inside the ContainsKey branch, so an object only exists when it will actually be set up and tracked. I prefer that to destroying the extra object after the check, since skipping its creation is simpler and costs nothing. The comment already says a name registered as either kind is not added again, and this keeps to that.

The same pattern is in another file's SetAlimentIcon and SetStatusIcon, so I'm changing those in the same way. Because ailments and statuses share one dictionary, a status icon whose name matches an ailment icon also creates nothing. A test should call SetStatusIcon twice with the same name and check that the status container gets only one child and the dictionary holds one entry. A second test should do the same for ailments.